When a speed modifier is applied to a clip that already has a non-default speed, the new modifier ends up covering the wrong length once the speed change takes effect. It should span the whole clip, like the track's other modifiers do.

The code records fOldSpeedFactor and removes every existing modifier of this type. If the factor differs from the default, it adds a fresh modifier built by create(fFactor, track). When the track's speed ratio then changes, HandleTrackSpeedChanged is called to rescale the track's modifiers. The other modifiers have durations at the old speed, and the rescale converts them. The new one is probably created with a duration that already fits the clip's current length, so the rescale is applied to it a second time and it comes out wrong.

My fix puts the new modifier on the same basis as the others before the rescale. After create, I divide its Duration by fOldSpeedFactor and then add it. I choose this over skipping the rescale for the new modifier, because it keeps HandleTrackSpeedChanged as the single place that converts durations. I still need to confirm that the rescale multiplies by the old factor in the way this division assumes.

There are edge cases. When the old factor is 1 the modifier is unchanged. When the new factor is the default, no modifier is added. When the speed ratio does not change, no rescale runs, and the divided duration should match the others as it is. A test should apply a speed factor twice, for example 2 and then 0.5. It should assert that the final modifier duration equals the clip's duration at the new speed.